The Android sandbox wizard test file has accumulated using directives that nothing in it references anymore. These add noise, compiler and IDE warnings, and false dependencies on other namespaces. The file should import only what it actually uses, as part of a broader cleanup of stale usings across the Droid project.

This file sits in the TALTENEX.Fodbold.iOS.Sandbox.Wizardtest namespace but imports Android types, so it is clearly part of the Droid sandbox code. Its using block pulls in AppUI.Elements and AppUI.Elements.FDK, the static ViewExtensions from AlreTor and the static ConstraintExtensions from AppUI.Extensions, and BLL.Sandbox.UIElements. As far as I can tell none of these are referenced in the body. I will drop them and keep the imports that are still used: Factory, Styling, ControlConfiguration, Controls and Controls.FDK, Base, NumberExtensions, the AlreTor ConstraintExtensions, StyleManager and ReactiveUI.

The risk is that a static import was resolving an extension method, or that removing one of two ConstraintExtensions imports changes which overload binds. The Fodbold ConstraintExtensions goes and the AlreTor one stays, so I still need to check that every constraint call resolves to the AlreTor version. A clean build of the Droid project is the real check here, along with a quick look at the wizard test screen to confirm its layout has not changed. Other files are being cleaned the same way, so the build covers all of them together.